The navigator controls still use meaningless local names such as visir1, pen2, num, control2 and counter2. A reader has to trace each one to find what it holds. Rename these locals so each name says what it is: the mouse position, the dotted focus pen, and so on. Behaviour must stay exactly as it is.

In the mouse-up handler, visir1 holds the release position. It is checked against ClientRectangle only when the basic state is Pushed, and then it decides between Hovered and the default state. I rename it mousePoint. In the paint code, pen2 is the dotted black pen that draws the inner rectangle inset by one pixel inside the solid border, so I call it dotPen. The sibling navigator files have the same kind of names: num is really the inner content height, control2 is a child of an item container, and counter2 counts hidden subitems. I give them names that fit in the same pass so the set reads consistently.

This is a rename only. I leave the comparisons, the state logic and the manual Dispose call untouched rather than switching to a using block. That keeps the change free of any behaviour risk. Each name is local to one method, so nothing outside needs updating. No new test is needed. The existing hover, push, focus-drawing and scroll behaviour should simply keep working unchanged.